The word-generation code in SpellLanguage is hard to follow because its local names say nothing. There are loop indices called key and key3, flags called cont and cont2, a word held in ses, and an offset called num. Anyone changing how spell words are made has to work out what each one means first. The request is to give these locals names that describe their role, with no change in behaviour: the same words, the same uniqueness rules and the same fallback entry. Similar clean-ups are under way elsewhere in the project.

The constructor loop walks a jagged array, associations, by outer and inner index. For each value it draws a word from MakeAWord(firstSeg) and retries when the word is already in usedWords. An entry "attributes0" gets a blank word. firstSeg stays true only while the words produced are non-blank. Each value and word go into translator, and non-blank words are recorded as used. A second retry loop then picks a two-argument MakeAWord(false, 10) word for the "" key that is not in usedWords. In the segment builder, num is 1 when the word is empty, and it shortens the vowel range, probably so the last vowel (likely 'y') cannot start a word.

My plan is a pure rename. The indices become group and entry, the flags become retry and retryFallback, ses becomes word, and num becomes skipY. I am keeping the do/while-with-continue structure instead of rewriting it as while (usedWords.Contains(...)). That rewrite would change when MakeAWord is called relative to the "attributes0" check. It would also alter how many Random calls happen, and so the generated language for a given seed.

I need to check that the new names do not shadow anything. In the segment builder, word is already the string being built and skipY is only a local, so that part is fine. In the constructor I should confirm nothing else is named word. A good test seeds UnityEngine.Random, builds the language, and compares the translator contents with the contents before the rename. It should also check that "attributes0" maps to "" and that the "" key gets a word not already used.